The Obvavel camera's shoot task does nothing: when it runs in the background it just returns null, so taking a picture from the app never triggers the camera and no result comes back. It should actually fire the camera's shutter and return the shoot result.

Right now ShootTask.RunInBackground returns null. The class already has a nested CaptureListener that implements IHttpEventListener, but nothing ever uses it. The camera wrapper is registered in the application's service locator as IObvavelCameraWrapperService, and LivePreviewTask now resolves it through ServiceLocator.Current. I'll do the same here and avoid building an HttpConnector inside the task. That way the camera address stays in one place and the task uses the same lazily created wrapper instance as the preview. RunInBackground will return _ObvavelCameraService.TakePicture(new CaptureListener()).

I'm resolving the service in a field initializer, so constructing the task before the locator is set up in the application's OnCreate would throw. I need to check that nothing creates a ShootTask that early. Unlike the preview task, this one doesn't catch exceptions, so a camera that doesn't answer will probably make the background call fail rather than return null. That behaviour still needs a look. CaptureListener's callbacks probably need filling in too. A test should pin down that execution calls TakePicture on the registered wrapper and returns its ShootResult.